Several camera-control and UI view-model classes fill their null and liveness checks on Unity objects with explicit casts, such as `(bool)activeMode` and `(Object)setting != (Object)null`. These casts add nothing. They make simple conditions harder to read, and they suggest to readers that some special conversion is going on when none is. I want these checks written the plain, idiomatic Unity way so the code reads naturally. Behaviour must stay exactly as it is, including how destroyed Unity objects count as null. The camera manager, including its mode switching and post-processing settings, and the region tab view model should be cleaned up this way.

Right now the camera manager tests `activeMode`, `followedObject`, `sharpen` and `mostPopulous` with an explicit `(bool)` cast. It compares the `DepthOfField` setting against null after casting both sides to `Object`. The region tab view model does the same with `region`, the campaign controller instance, and the components returned by `permitOwner.Get<...>()`. Each of these types probably derives from `UnityEngine.Object`. That is the only way `(bool)x` compiles here, through Unity's implicit bool operator. So the casts only spell out conversions and operator choices the compiler already makes.

The fix is to drop the casts and write `if (activeMode)`, `if (setting != null)`, `if (region == null)` and so on. The one thing I have to get right is the equality operator. Unity overloads `==` on `Object` so that a destroyed object compares equal to null. With the `(Object)` casts removed, `setting != null` and `region == null` still resolve to that overload, but only because the static types (`DepthOfField` and the region type) derive from `Object`. For the region type I should confirm that rather than assume it. If either were an interface or a plain C# type, the comparison would quietly become a reference check. The `(bool)` removals are safer. Without the implicit operator they would not compile at all. Inside `&&` chains such as `permitOwner != null && permitOwner.Get<CompanyStats>()`, the operand is converted through the same implicit bool operator, so short-circuiting and destroyed-object handling stay the same. `permitOwner != null` on the `IActor` interface stays a plain reference check, as it is today.

Other files probably carry the same pattern and should get the same treatment. I will check each type there the same way. A test should pin down that switching camera modes after the active mode or followed object has been destroyed still skips deactivation and follow. It should also check that a profile without a usable `DepthOfField` leaves the aperture and distance at their defaults.